HTTP status checks and assignments in the s4bCore request handling compare against bare numbers like 200 and 204. That makes the intent harder to read and easy to get wrong. The codebase should express these statuses by name while behaving exactly as it does today.

In the request loop, after exeBox.Execute() runs, exeBox.StatusCode is compared with the literals 200 and 204. The result decides whether the diagnostic goes out as a green message or as an error. The same literals appear elsewhere: the __act_agent_statuses forwarding check tests StatusCode == 200, and AnswerToOptions sets 204 on the response. Those sites read like magic numbers, so I'm switching them to the framework's HttpStatusCode enum, cast to int because StatusCode is an int. Defining my own constants would only duplicate what the enum already provides.

Behaviour must not change. OK and NoContent cast to exactly 200 and 204, so the branches stay as they are. I'll leave the "response code: 204" log text alone. This file probably needs a using for System.Net if it doesn't already have one. A test should confirm that a 204 still takes the green path and that any other non-200 code still reaches AppLogger.Error.